When several confirm dialogs are queued, the UI shows the most recently queued one first, so the user answers prompts in reverse order. Confirms should show in the order they were queued, so prompts appear as the game asked for them.

Today, when `m_ObjConfirm` is hidden, `UIManager` picks `m_listConfirmData.Count - 1`, clamped to zero, and hands that entry to `TemplateConfirm`. The entry stays queued until `DeleteConfirmData` drops it, so this is a stack: the newest request always wins. Reading index 0 instead turns the same list into a queue without touching how entries are added or removed. I prefer that to reversing the insertion order in `CreateConfirm`, because errors are probably already inserted at the front to jump ahead, and reading the head keeps that priority. It is worth checking that an empty list is still guarded before this lookup, since the old clamp to zero gave no real protection.

This changes a documented behaviour. A confirm that a handler queues is no longer shown next; it waits its turn. So the class comment and the `Answer` summary in `TemplateConfirm` need new wording. The test should queue "first" and then "second", and check that "first" is the one shown and that cancel runs `cancel1`. The follow-up expectation becomes "cancel1,ok3,". Entries share dynamic-text id 0, so answering one still drops all of them.